In the spreadsheet's history handling, the check for whether a row or column still holds any value stops too early when the used range does not begin at row or column 1. Cells beyond that point are missed. The check should scan every row and column the used range covers.

The check first scans column `col` from row 1 up to `worksheet.UsedRange.Rows.Length`. It then scans row `row` from column 1 up to `UsedRange.Columns.Length`. Those are counts of rows and columns, not positions. When the used range starts lower or further right than row or column 1, the count is smaller than the last index. The loop starting at 1 then ends before the real last row or column, and a non-empty cell near the bottom or right edge goes unseen. The guards already compare against `LastColumn` and `LastRow`, so bounding the loops by `UsedRange.LastRow` and `UsedRange.LastColumn` makes them match. I'll also fix the comment that says "column count".

I could start the loops at the used range's first row or column, which would skip empty cells. But keeping the start at 1 is the smallest change, and it is still correct because the cells before the range are empty. A test should use a used range that begins away from row and column 1, for example C5:E10, with a value only in the last row or last column. It should assert that the check finds that value.